The touch-handling loop in the Credits script calls its touch variable `t1`. That name is hard to tell apart from the transform `t` just above it and says nothing about what it holds. It should get a clear, descriptive name so the scrolling code reads easily, and behaviour must stay exactly the same.

In Credits, the loop over Input.touches binds each element to `t1`. It switches on its phase. For Began, Moved and Stationary it sets `speed` to twice the touch's deltaPosition.y, and for Ended it resets `speed` to `textNormalSpeed`. Just above, a transform `t` gets its localPosition reset, so `t` and `t1` sit side by side and look like siblings when they are unrelated. I'm renaming the loop variable to `touch`, which says what it holds. The same kind of cleanup is happening in Countdown, where `i` and `l` become `digit`.

This is only a rename inside one loop. I am not merging the three identical case branches, even though the code invites it, because that would widen a naming pass into a restructure. I need to update every use of the old name inside the loop and keep the Ended branch and the rest of the switch as they are. Nothing outside the loop refers to `t1`, and `touch` doesn't shadow another name here, so no test should change. A quick check in the editor that drag-scrolling the credits behaves as before is enough.